In the substitution-rule clone dialog opened from the configuration screen, clicking the Clonar button copies the rules but leaves the dialog open. The user then has to close it by hand. Cloning should close the dialog once the copy is done, and a test should guard this so it does not come back.

In the clone form's handler, the branch that copies substitution rules (the one before the "cst" case) builds the new rows and then just hits `break`. Nothing closes the form, so it stays on screen after a successful clone. The fix is to call `base.Close()` right before that `break`, after all the copying loops have finished. That way the form closes only once the rows exist. Using `base.Close()` probably avoids any override of `Close` on the form, though that still needs a look. I leave the "cst" branch alone for now.

For the existing test of cloning CFOP 5405 to 6405 and then BA to SP, I need to pin down that `btnClonar.PerformClick()` itself closes the dialog. The test's own `clone.Close()` afterwards would hide that. So I hook `FormClosing` on each dialog just before the click and record whether it fired. I AND those results across both iterations, then assert true. The later check that the cloned row still keeps the right ncm and MVA shows that closing doesn't cut the copy short.